When a table or view name, a page's dimension name or a selected element name contains a double quote, the page cell's PF_Name formula is built wrongly and Excel rejects it or misreads its arguments. Names with quotes should show and round-trip correctly in page cells.

The page cell formula is built with string.Format, and each argument after the leading type number is dropped between literal double quotes, among them the table name, the dimension name and the selected element name. None of them is escaped. So a name such as 5" Pipe closes the string literal early, and the formula is malformed. Excel's rule is that a quote inside a string literal is written as two quotes. I'll apply Replace("\"", "\"\"") to just the three text fields. I leave the ids and the leading type number alone, since they are numeric or id values.

The same pattern appears in the other places that build PF_Name and PF_Subset formulas, so those get the same escaping. A null name would now throw where before it formatted as empty. I should probably check whether these fields can be null. A test should write a page whose element name contains a quote and check that the cell evaluates and displays that name.